An override question that was already answered Yes should not be asked again when a data-entry step is left unchanged. The tests cannot check this today: the helper that answers a message box gives no way to see whether it ever answered, or to cancel it.

Right now AnswerMessageBox is a Sub. It starts a 50 ms Timer that looks for an open form with the given title and sets its DialogResult, then forgets the timer. That is fine when a box is expected. But the new test moves between Animal Imports and Purchased Bedding, saves, and moves again, and it must prove that no second "LANDADOR" question shows up. An answerer nobody can inspect cannot show that something did not happen. It would also linger and answer some later, unrelated box. I make the helper a Function that returns the Timer. The timer stays enabled until it has answered, so Enabled still being True after the moves means no box came up. I need to confirm the tick handler really stops the timer once it answers.

Returning the Timer also lets a test wrap it in Using, so it is disposed and stops ticking when the Using block ends. Existing callers that call it as a statement still compile unchanged, because VB lets a Function be called that way. The test should assert again.Enabled after each round of Previous and Next. It should then check that HasAnythingChanged is False and that "Bull" is saved in AnimalImports.